The main display form and the settings screen carry needless clutter around configuration values. Config values such as the decimal setting and monitor ID, which are already strings, are converted to strings again. A result is stored in a local and never read. The monitor label is assigned to itself in a chained statement. I want this cleaned up so the code reads plainly and throws no unused-variable warnings, with no change to what the display or the settings screen does.

The form keeps `idMonitor` and `CasaDecimal` as string fields. It fills them from `Config.MonitorID` and `Config.CasaDecimal` at field initialisation, at load, and again when `Variaveis.recarregar` asks for a reload. Each time except in the `idMonitor` field initialiser, it calls `.ToString()` on the value. Those config members can be assigned straight to the string fields, so they are already strings and the calls do nothing. The settings screen does the same with `CasaDecimal`, `CicloAtualizacao`, `LimiteAtraso` and `LinhasAvanco`, so I'll drop the calls there too and keep the two places consistent.

Other things are just dead weight. At load, the `bool` returned by `Manutencao.moveRegistros(out msg)` goes into `util2`, which is never read. I'll call the method without storing the result; `msg` is still filled through the out parameter. `lblMonitor.Text = lblMonitor.Text = ...` is a doubled assignment by mistake, so it becomes a single one. Elsewhere, an unused `Util util` and an unused `SqlConnection` built in the clock-sync routine go. That connection was never opened or disposed, so removing it only avoids allocating an unused object. I'm also renaming the `osk` process array local.

There is one edge case to keep in mind. Calling `.ToString()` on a null string throws. Without it, a null config value now reaches the field silently, and the monitor label would read just "Monitor: ". Whether the Config getters can return null still needs a look. A test should check that the label text and the decimal setting on the settings screen match what is configured, both at load and after a reload.